On Android 12 and newer, posting an alarm notification fails because the app creates its tap-to-open PendingIntent without stating whether it is mutable, which the platform now requires. Alarms must keep showing, and tapping one must still open the app with that alarm's details.

Right now the notification's tap action is a PendingIntent from PendingIntent.GetActivity with request code 0 and only PendingIntentFlags.UpdateCurrent. Every notification shares that one PendingIntent, and its extras are replaced on each call. Apps targeting Android 12 must pass either FLAG_IMMUTABLE or FLAG_MUTABLE, so this call probably throws and the alarm never appears. I plan to add PendingIntentFlags.Immutable next to UpdateCurrent. Mutable would only matter if another component had to fill in the intent, as with inline replies. Here the activity just reads extras the app itself sets, so Immutable is the tighter choice. UpdateCurrent still works, because the creator can update the extras.

Immutable only exists from API 23, so I still need to check the minimum SDK. Other PendingIntent calls in the project (alarms, services) still need a look too. A test should post a notification on Android 12 without an exception. Tapping it should open the existing SingleTop activity with the latest extras.